The database backup form copies a base.mdb file from the application folder into the chosen folder. The program's data no longer lives there. It lives in the MariaDB database named by the connection string in the settings, so the backup saves nothing useful. A backup should export that real database into the chosen folder, replace any earlier backup file there, and not report success if the export fails.

Today ok_Click builds a path to base.mdb under Application.StartupPath. If rutad.Text is non-empty, it copies that file into the folder with overwrite set to True, then shows the success message and closes. The data the program actually uses is in MariaDB, reached through My.Settings.CadenaConexion. So the copied file is stale or missing, and the "respaldo con exito" message is misleading. A file copy cannot capture a server database. I'll run mariadb-dump instead, taking Server, User, Password and Database from an OdbcConnectionStringBuilder over the same connection string. That way the backup always follows whatever database the program is configured for, and no second copy of credentials is needed. I'll write the output as base.sql using IO.Path.Combine, with the path quoted so folders with spaces work.

Edge cases matter here. mariadb-dump may not be on PATH, and then Process.Start throws. The dump may also fail, for example on bad credentials. I wait for the process to exit and throw an IOException carrying the exit code when it is non-zero, so the success message only appears after a good dump. The existing file is simply overwritten by --result-file. If the connection string probably uses different key names than "Server", "User" and "Password", that needs a look. A test should check that a failing exit code produces no success dialog, and that base.sql appears in the chosen folder.